The test fixture leaks state between tests. It changes a process-wide connection limit during setup and never restores it. It also leaves the archive loader's language set after teardown. Each test should start from a clean slate, so results do not depend on which tests ran first.

Setup currently raises System.Net.ServicePointManager.DefaultConnectionLimit to 100. The comment says this works around the game holding Mono's two per-host connections open. That is a global setting that outlives the fixture, and it hides the real behaviour instead of matching it. The other leak is in teardown. It resets ViewEngine, CommunicationEngine, AnimalMain.Instance and PlayerLoop, but ArchiveLoader.SharedInstance() keeps whatever language a test chose, so the next test inherits it.

I'll drop the connection-limit override from setup entirely. I won't add a restore in teardown. Whether tests still pass under the default limit depends on how the game and the server handle responses, and that still needs a look. In teardown I'll clear ArchiveLoader.SharedInstance().language to null next to the other singleton resets, before PlayerLoop.Reset and mServer.Stop. To check both fixes, run a test that sets a language and then one that expects the default, in either order, and confirm the suite passes without the raised limit.